Editing an existing NAS entry in NASSetup saves through UpdateNASEntry(entry, country), yet no test covers that path. When an entry is edited, the changed IP address and user name should be stored, and the entry should be flagged as user-overridden. An edit that would make the entry duplicate another saved NAS should be refused. Without coverage, a regression in the edit path could slip through unnoticed.

The tests here already exercise saving through SaveSelectedNASEntry, reading back with a fresh manager and GetNASEntryFromId, and removal through RemoveNASDevice. The async UpdateNASEntry that NASSetup calls on edit has no coverage. I want one test that goes through the same path the screen uses. I build a SavedNASEntryManager directly with a UnitOfWork over a new DBContext and a NASCommunicationsManager over a RestClient, and I pass null for the next two dependencies. No location service answers in this setup, so the location simply comes back empty, and the test does not assert on it. Before saving, CheckDBVersion has to return true so the schema is in place.

The test saves two entries, NAS1 and NAS2. It fetches NAS1, changes its IP and UserName, and expects UpdateNASEntry to return true. A fresh manager then reads the entry back, so the result comes from storage and not from the in-memory object. I assert the new IP and user name together and check that IsUserOverriden equals 1. For the refusal, I rename the same entry to "nas2" in lower case and give it NAS2's address, then expect null. Using lower case pins down that the duplicate check probably ignores case on names, though I still need to confirm that against UpdateNASEntry's implementation. Changing the name and the address at once means the refusal holds no matter which of the two fields the duplicate check keys on.